The certificate drop-down crashes or misbehaves when its list is empty: owner-draw gets called with no item to draw. The "Udløber" expiry date it shows also comes from cutting the first 10 characters of a date string. That breaks under cultures whose date format is not ten characters long. Please make an empty list draw cleanly and show the expiry date correctly in any culture.

The DrawItem handler calls e.DrawBackground() and then casts combo.Items[e.Index] straight away. When the combo has no items, or no selection, WinForms raises the event with Index -1. Indexing Items with -1 throws, and the catch block around it catches that. The fix is to return right after drawing the background when e.Index is below zero. A blank background is all there is to paint in that case, so I keep the DrawBackground call before the guard.

FormatCertificateDisplayName takes GetExpirationDateString().Substring(0, 10). That assumes a "dd-MM-yyyy HH:mm:ss" layout. In other cultures it cuts the date short or lets part of the time through. It would also throw if the string were ever shorter than 10 characters. Instead I read NotAfter off the X509 certificate and use ToShortDateString(), so the date comes out in the current culture's short format. NotAfter should be local time, which is probably what GetExpirationDateString used too, but that is worth checking.

Tests should cover two things. Drawing with Index -1 must not throw. The display name must match "{DisplayString} - Udløber: {short date}" under both da-DK and en-US.